The drawing-settings members that the plan, footing and pile plots read have been reorganised, and the flag that chooses between global-axis and local-axis results has a new name. The pile moment and shear diagrams still read it under the old name, so they fall out of step with the shared settings. They should keep switching between global and local values from that flag.

Right now the moment and shear drawing routines test LateralPileDrawing.DrawingSettings.ShowGlobalsAxes at draw time. For moment, case 0 fills Pline from MTOP_XX_global and case 1 from MTOP_YY_global when the flag is set, and from the local-axis fields otherwise. Shear does the same for VTOP_YY_global in case 1 and VTOP_XX in case 0. The shared DrawingSettings members are being renamed in step across the project. The footing outlines, the pile-cap results call and the footing DrawPlan calls now pass ShowStressRatios, BaseUnitIndex, ShowEnvelope, NoSelection and UseMetricUnits. In that scheme the global-versus-local switch becomes UseGlobalEnvelope. I repoint the four checks here to it and leave the branch bodies alone, so the choice of global or local fields does not change. A local alias or wrapper would only keep two names alive for one setting, and nothing in these routines needs that.

All four places must change: both moment cases and both shear cases. If one is missed, it either fails to build or reads a different flag, so one axis could show global values while the other shows local ones. The shear case 0 global branch reads VTOP_XX and not a _global field. That is a separate matter and probably needs its own look. For a test, I toggle the setting and confirm that both axes of the moment and shear plots switch together between global and local values.